The AIP segment class still declares and parses its coded and person fields (personnel resource ID, resource role, resource group, offset and duration units, allow substitution code, filler status code) with the old composite types under DataTypes. The composite types used by the other segments (DG1, CM0 and the role segment, among others) are now the ones in the FenveLix namespace. AIP should expose and parse those same types, so its values match the rest of the library and code that handles XCN, CWE or CNE values works the same across segments. Date/time and numeric fields should stay as they are.

Right now AIP declares PersonnelResourceID as a DataTypes.XCN array, ResourceRole, AllowSubstitutionCode and FillerStatusCode as DataTypes.CWE, ResourceGroup as a DataTypes.CWE array, and StartDateTimeOffsetUnits and DurationUnits as DataTypes.CNE. The parse method fills each one through DataTypes.AbstractSegment. The array fields go through ParseTextAtPositionIntoDataArray with the element type as the generic argument. The single fields go through ParseTextAtPositionIntoData, which takes a typeof argument, and the result is cast to the property type. The other segments now use FenveLix.XCN, FenveLix.CWE, FenveLix.CNE and FenveLix.EI for composites and keep DTM, NM and DT under WelriFen.DataTypes. That leaves AIP as the segment whose composite values are a different type from the same field kind elsewhere.

The fix is to switch the composite types in both places, the property declarations and the parse calls. The comment above the ResourceRole parse explains why both must move together: the cast only works if the parse call returns a CWE, or null, when typeof(CWE) is requested. If I change only the property type and leave typeof(DataTypes.CWE), the parser builds the old type and the cast fails when the message is read. So every typeof argument and generic argument must name the same FenveLix type as the cast and the property. The calls stay on DataTypes.AbstractSegment, as they do in the DG1 file. I still need to check that the parse helpers can build the FenveLix composites, through whatever constraint or reflection they use.

I'm writing out the full FenveLix names to match the fully qualified style the file already uses. I could instead add a using directive or an alias, as one of the other files does with its using FenveLix line. But DataTypes would still be in scope, and short names like CWE could become ambiguous or silently pick the wrong type. Explicit names avoid that.

Several things stay as they are. StartDateTime stays DataTypes.DTM, and StartDateTimeOffset and Duration stay DataTypes.NM. The HL7FieldAttribute type codes ("XCN", "CWE", "CNE") are plain strings that describe the HL7 declaration, not the runtime type, so they don't change. The version quirks stay too. Fields 3 and 5 are still parsed as arrays in every version, even where a version marks them non-repeating. Fields whose attributes say CE or IS are still parsed into CWE or CNE. The [Stafftype], [AllowSubstitutionCodes] and [Fillerstatuscodes] markers remain on their properties.

Other code in this class probably refers to these properties, such as the code that writes them back to text or the AdditionalValue handling. It needs a look for any remaining DataTypes.CWE, CNE or XCN casts or type checks, which would now fail at run time or not compile. Changing the property types on [DataMember] members may also change the serialized data contract, so anything that persists AIP values should be checked.

A test should parse an AIP line with fields 3, 4, 5, 8, 10, 11 and 12 filled in. It should assert that each value is the FenveLix type with its components intact. Fields 3 and 5 should come back as arrays even when they hold a single value. Empty fields should come back as null, without a cast exception. Fields 6, 7 and 9 should still be DTM and NM. Running the test for an early version such as v23 and a late one such as v281 would pin down that the runtime type does not depend on the message version.